The print routine arsasaite reads both CStr(dread("HronoID2")) and CStr(dread("Datums2")) from a UNION ALL query. The first SELECT of that query gives empty strings for both columns, and the second gives real numbers and dates. Our Access/Jet SQL emulation is only checked for the HronoID2 case today. The Datums2 column also has to behave as Jet does: blank for the empty-string row, and the stored date rendered through CStr for the other rows. Without that, this report could print wrong or fail.

The existing test in AccessSqlTests runs a union of two subqueries over Hrono. The HronoID = 2 branch yields '' AS HronoID2, and the other branch yields HronoID AS HronoID2. The test asserts that the reader returns "1", "", "3", so the mixed column has to come back as text. Ordering is by Datums, then HronoID. The arsasaite print also reads a second column, Datums2, built the same way: empty string in the first branch, Datums in the second. This test does not check that column, so our handling of a text/date union column is unverified.

Jet makes the number column text, but it gives the dates back as dates. Calling CStr on the value then formats them through the current culture rather than producing a raw string. So I should not hard-code a date literal in the expectation. I'll build the expected strings from CStr(CDate(Scalar("SELECT Datums FROM Hrono WHERE HronoID = n"))) for rows 1 and 3. That keeps the assertion stable across locales and fixture data. For the HronoID = 2 row both columns are empty, so the concatenation "HronoID2 & " " & Datums2" gives a single space. Putting both columns in one string per row keeps the ordering check and the value check together without adding a second loop.

An edge case is the empty string in the first branch. Since CStr is applied to the value, if the emulation turned '' into DBNull or into a zero date, the read would throw or produce a spurious date. The test pins that the row stays blank. If the emulation currently coerces the whole column to text or to a date uniformly, the union type logic probably needs adjusting so that Datums2 values come back as real dates that format like CDate(Datums). I still need to look at where union column types are resolved.